The test phone captures console output, and tests read that output to check which sounds played. Sounds print from thread-pool threads while the test reads the log, so reads can race with writes. Reads of the log need to be consistent and safe while sounds keep playing in the background.

Phone currently passes TextWriter.Synchronized(_log) straight to Console.SetOut and keeps no reference to the wrapper. Its Log property calls _log.ToString() directly. Sound effects run on the thread pool through the game's own Task.Run and Task.Delay, so "play effect" lines can be appended while a test polls Log. The synchronized wrapper serialises writes, but a reader that bypasses it touches the underlying StringWriter's builder without any lock. The sky tests now poll the log in a loop until a sound has been heard, so this race becomes very likely.

I will keep the synchronized writer in a field, _out, and read under lock(_out). As far as I know, TextWriter.Synchronized locks on the wrapper instance, so taking that same monitor makes a read exclusive with every write. I still want to confirm that for the runtime we target. Counting plays of a sound should then be stable, and a test should be able to call Log repeatedly while sounds fire without errors or garbled text.